Two behaviours the players rely on are not covered by the view tests. When a player reaches level 5 and accepts the strip-unlocked dialog with OK, the strip should open on its own journey, the one the server identifies as "MyStrip", with its menu bundle present, and the pin should land on the first challenge once the welcome pop-ups are closed. Separately, issue 33: a game view opened after quest symbols were collected with no meter in view should show the server's progress, with nothing left to fly in on the next spin. Both need regression tests.

The existing view tests already walk a program from home, play to a level, spin in games and drive the quest accumulator. None of them follows the level-5 strip unlock through to the strip itself, and the quest test only checks that SymbolCount grows after spinning. It never checks what a freshly opened game view shows for symbols gathered while no meter was on screen. Issue 33 is exactly that gap: those symbols should be drawn as already collected, not replayed as a fly-in on the next spin.

For the strip I am adding a new test beside the others. It plays to 5, waits for a dialog whose name starts with PreStripTransitionDialog, presses OK, then waits for StripSubView while MainController is not transitioning. It then asks JourneyController for the current journey, which should be "_journeys/mystrip", and checks that the journey data's ServerId is "MyStrip". I am asserting through the journey controller instead of only looking at the subview, because a strip could show while the wrong journey stays current.

The welcome pop-ups are the awkward part. Their number is unclear, so I close whatever appears, up to four, each with OnClose(false) after a short settle. Only then do I wait for mePinChallengeNodeLocation to equal 1. The failure message dumps the active journey, the current challenge id, the open dialog, the subview and the pin's active state, because a timing failure here would otherwise be opaque. The test also checks through AssetBundleManager.DoesBundleExist that "_menus/_journeys/mystrip" exists, so a missing bundle fails here and not later.

For issue 33 I am extending the quest test right after the spin that raises SymbolCount. It opens "Atw" through the lobby helper, waits for QuestAccumulator to become non-null, and asserts that SymbolAccumulator.SymbolsCollectedThisSpin is 0. That pins down the rule: the meter is built at the server's progress, and nothing stays queued to fly in. The test then carries on with LoadAssetsForView as before, so the accumulator tap path still runs against a meter built this way.